The event-mark record, which holds a judgement type plus time-ordered patient and patient-log indices, is declared as a struct nested inside this class in the Impedance namespace. Other code needs the same record, so it should be a shared type that more than one place can use.

Today CurrentEventMark is a public struct nested in this class. It has iType for the judgement type and iPatientIndex, an array of patient indices sorted by time where -1 means none. It also has iPatientIndexSum and iPatientLogIndex, the matching patient-log indices. The class keeps an array of these in eventMark. Because the struct is nested, any other class has to qualify it through this one or declare its own copy, and that is the need driving the change. I am moving the struct out to namespace level, probably into its own file, and keeping the same fields and meanings. The eventMark field stays as it is, and its unqualified CurrentEventMark should still resolve inside Impedance.

The struct is public, so other code may already refer to it through the containing class name. Those references need a look and must be changed to the plain name, or the build breaks. Nothing about behaviour should change: the field types, the -1 convention and the documentation comments move with the struct. It is enough for a check to confirm that everything compiles and that the code filling eventMark still produces the same indices.